Loading a saved multi-config file while a non-default set (say "cfg1") is active corrupts the loaded data. The values currently shown for that set get written over the file's version of it, so edits made after the save leak into the sets just read. Also, a file with no "default" set leaves the items holding stale values. After a load, every set should match the file. The "default" set should be active, and items missing from it should fall back to their defaults.

After the dictionary is rebuilt, the reload path calls SwicthMultiByKey("default") whenever curConfigKey isn't "default". That switch stores the current item values into the old key before loading the new one. Because the freshly loaded dictionary usually contains that old key too, the on-screen values of the previous session overwrite what was just read. My fix is to clear curConfigKey before switching, so the switch has nothing to store into. That is simpler than teaching the switch a "don't save" mode, and other callers probably rely on it saving. The other path indexes _multiConfigs["default"] directly, which throws when the file has no "default" set. The outer catch swallows that and the items keep old values. I'll route that case into the direct branch as well, guarded by ContainsKey, so each item is only set when a stored value exists. The comment there says items then get their defaultValue, but that branch only sets values that are present, so I still need to check where that reset happens.

A test should make a non-default set active (its setup probably does this, via AddMultiList and SetMultiValue), save it with one value, and then change the item afterward. After LoadConfigPath it should assert that curConfigKey is "default", that the item shows the default set's value, and that cfg1 still holds the saved value.